The remote fiscal printer client has two problems. When it sends a cash-in, cash-out or report request, the HTTP response is never closed, and the same happens to the response in the check-printing call. Over time this can tie up connections. Also, cash amounts are formatted with the current culture. On a machine with a comma decimal separator, the server gets a wrong sum. Responses should be released and sums sent in invariant form.

Right now the check method stores the result of request.GetResponse() in a plain local. It disposes the StreamReader over the response stream but never the WebResponse itself. The fire-and-forget calls in CashIn, CashOuts and the report method await GetResponseAsync() and drop the result without disposing it. HttpWebRequest can keep a connection tied to an undisposed response, so repeated calls may probably stall until the GC runs. The fix is a `using var` declaration on the check response. For the awaited calls, the simplest change is to dispose the awaited result in place, wrapping the expression and calling Dispose on it. That keeps each call a single expression and avoids adding locals only to dispose them. Swapping to HttpClient would be the cleaner long-term route, but it would touch far more code.

The second issue is sum.ToString() in the query string. It uses the current culture, so a ru-RU machine sends something like "150,50". I pass CultureInfo.InvariantCulture, which matches the invariant formatting already used for the QR sum elsewhere. A test should pin down that the CashIn and CashOuts URLs carry a dot separator under a comma culture.